MeshCentral agent log sessions come out wrong in two cases. When a connect falls inside the audit range but its disconnect is logged after the range end, the session has no end time. When the message itself contains a colon, such as "for user: alice", the user name is lost. The session should keep its real end time, and the user should be read correctly, so the audit reports accurate durations and users.

Right now ParseMeshAgentLogFile drops every line whose timestamp is outside start..end, with both bounds inclusive, before any pairing happens. So a start line inside the window never meets its end line logged later, and the session stays open. My understanding is that GetSessions already trims to the range after pairing. The Splashtop parser is getting the same fix, and the RustDesk tests depend on that trim-after-pair behaviour. So the simplest fix is to stop filtering here and keep all start and end lines. I will update the doc comment to say so. I should still check that the trim in GetSessions really covers MeshAgent sessions, because nothing else will be dropping out-of-range lines.

The second bug is in finding where the message begins for ISO lines. The code takes the first colon after the timestamp. If there is no level prefix, that colon can be the one inside "for user: alice". The message then starts after it, and the user regex loses its context. I will only accept that colon when the text between the timestamp and the colon, after trimming, is one word with no space, like "INFO". Otherwise the existing fallback applies: after a closing bracket, or else the whole line. The test should use a line with a colon in the message and an end logged after the range. It should check that the user is alice and that the session keeps its end time.